In the ball shop, each purchase checks the player's balance against that ball's price field, but the amount actually taken off is a fixed number typed into the code. If a price is changed in the scene, the shop approves the purchase at one price and charges another. The player can be overcharged, undercharged, or left with a negative saved balance. The amount charged should always be the same price the purchase was checked against, so that the prices designers set in the scene are the prices players pay.

Each buy branch in Buy follows the same pattern. It checks the balance against a prize field: prize1 for ball 2, prize2 for ball 3, and so on up to prize23 for ball 24. It then swaps the locked and unlocked objects and subtracts a number from Balance. It increments the matching uN counter and saves both currencyPref and the "ballNunlocked" key straight away. The subtraction is a literal: 350 for ball 2, 400 for ball 3, and rising to 20000 for ball 24. The comments even describe the numbers that way, for example "deduct 450" next to the prize3 check.

That is the cause of the mismatch. The prize fields are public and are probably set per scene in the inspector, so the condition follows whatever value the scene holds, while the charge stays at the literal. When the two happen to agree nothing looks wrong. Once a designer lowers a price, a player with just enough money passes the check and is charged the old, larger amount. Balance then goes negative, and that value is saved to currencyPref. When a price is raised, the player pays less than the check demanded. FixedUpdate reloads Balance from that pref, so the wrong figure persists across frames and sessions.

The fix is to subtract the same field that the branch checks: prize1 through prize23, one per branch, in the same pairing the conditions already use. There are two other options. One is to hardcode the condition to match the literals. The other is to make the prize fields constants. I am not taking either, because they would throw away the ability to price balls from the scene, which the public fields exist for. Keeping one source of truth per ball, the field, is the smaller and more honest change. The off-by-one naming, where prizeN prices ball N+1, is already how the checks read, so I keep it and am careful to pair each deduction with its own condition rather than its ball number.

The comments need updating along with the code. The ones that cite a literal amount should say the field is deducted. The B2 comment's worked example only holds at 350, so I qualify it with "at 350". The ball 24 comment calls itself "the largest deduction in the shop". That is no longer guaranteed once prices come from the scene, so it becomes a description of deducting prize23, with the 20000 example qualified the same way. The unlock flow itself is left alone: the SetActive calls, the uN++ increment, and the immediate PlayerPrefs saves.

For edge cases, the interesting one is a balance exactly equal to the price. The existing B2 test already ends at a balance of 0, so the check probably allows equality. After the change, such a purchase should leave exactly 0 rather than a negative or leftover amount. I should still look at whether anything else in the project reads these literals or assumes fixed prices, such as price labels in the UI.

The test should pin the charge to a price the scene changed, not to the default. In MenuTests, after the existing B2 purchase, I set prize2 on the Shop's Buy component to 300 and set currencyPref to 300. I then let a frame pass so the balance reloads, click B3, and assert the saved currency is 0. With the current literal this would save -100, so the test fails today and passes once the deduction follows the field.